In the transfer-completion handling, the local variable that builds the error message for the case where the response code is not a byte array is named `exSb`. The name is cryptic and suggests an exception, but no exception is involved: it only holds text that is logged. Rename it to something that says what it holds, so the method is easier to read and maintain. Behaviour and log output must stay exactly the same.

Right now the method declares `StringBuilder exSb = null` near the top. It is used in only one branch: the else path taken when the response code is not in byte[]. There it is filled with "ERROR - method Transfer() failed", the header, the request data as a hex string and a closing note. It is then joined to "CommunicationBridge::TransferCompleted(): " and passed to `_logger?.Log` at the Error level. After that the request is completed with a ParameterCheck status. The name `exSb` reads like "exception StringBuilder", but nothing is thrown or caught. It is just the message text, so `errorText` describes it better.

This is a pure rename. I change the declaration and every use in that branch, and touch nothing else. The same calls build the text with the same Append and AppendLine order, so the logged message keeps exactly the same content. I won't convert it to a plain string or to interpolation. That could change line endings or formatting in the log, and the task is only about naming. The variable is local, so no other file depends on it. I still need to check the rest of the method for any other uses of `exSb` so none is missed, since a leftover would fail to compile. No new test is needed. Existing tests that check this error-log message should pass unchanged.